When the framework has no database connection of its own, or is set to work through record sets, its commands go through the data API. Starting, committing and rolling back a transaction then does not cover those commands. Operations that rely on a transaction, probably such as importing a .keys file into its own language to replace its texts, should work in this setup too.

Today, starting a transaction first rolls back any open one and then opens a transaction on the direct connection, choosing the SQL Server or HANA path by bHana. EVBETIXExecuteCommit/RollbackTransaktion likewise act only on that connection. Commands in this mode run through EVBETIXExecuteCommand on the data API. That holds when evbetixMain.IsDbConnectionConfirmed is false or DbUseRecordSet is true. Those commands never join the direct-connection transaction, so commit and rollback do not affect them. I want the transaction to live where the commands run. In that case I call m_evbetixCompany.StartTransaction() and return true. I do this instead of opening a connection the framework may not have.

For commit and rollback, I check m_evbetixCompany.InTransaction first. If it is set, I call EndTransaction with wf_Commit or wf_RollBack and return. The sConnectionString is not used in that case. The rollback at the start of a transaction also goes through this check, so a leftover company transaction is ended before a new one begins. The direct-connection paths stay as they are. The test should import a .keys file into its own language, expect "Importiert.", and find the replaced value in [@B1FTRANS].